Several internal classes in the Janus.Data namespace have short, opaque names such as JNST, JNSP, JNSQ, JNSN and JNSI. These names say nothing about what the classes do. That makes the child-view and self-referencing code hard to read, review and debug. Every class, field, cast and method signature that uses one of these types forces the reader to go and look it up. The wanted outcome is descriptive names for these types that say what role each one plays. This is a pure readability change: binding behaviour, disposal and public API must stay exactly as they are.

The manager class in this file keeps `_rowDataViewList`, a keyed collection that maps a parent `DataRow` to a per-parent object of type JNST. The manager uses those objects in a few places. It disposes all of them when the parent table is cleared, through `ParentTable_TableCleared`, and also on its own dispose path. It disposes one when its row is deleted. It calls `Update` on one when a row changes. When indexes are rebuilt, it disposes the ones whose parent row has become detached. `GetOrCreateParentRowManager` builds a new one from a `DataRowView`. `GetParentRowManager` finds the right one for a `ChildRowManager` so that a new or moved child row is added to its parent's list. Each of these places spells the type as `global::Janus.Data.JNST`, and the name tells the reader nothing.

Looking at the class itself, JNST implements `IBindingList` and `ITypedList`. It holds the parent `DataRowView` and an `ArrayList` of rows, and it raises `ListChanged`. In other words, it is a bindable list of the child rows under one parent row. I am renaming it `ChildRowsView` because that states what it is: a view over the child rows. The code also suggests another name, since callers call the type "parentRowManager" and `ChildRowManager` exposes it through a property called `ParentRowManager`. I am not using that as the type name. It would clash with that property name and would hide the fact that the object is a list source. I am also leaving the method names (`GetParentRowManager`, `RemoveParentRowManager`, `GetOrCreateParentRowManager`) and the odd local names like `tower` and `update` alone. Renaming them widens the change without making the type any clearer, and they can be tidied up separately.

The same cleanup covers the related opaque types in the self-referencing code. JNSP becomes `SelfReferencingManager`, JNSQ becomes `SelfReferencingNode`, JNSN becomes `SelfReferencingNodeCollection`, and JNSI becomes `SettingsFactorySource`. All their uses must be updated: `TableListHolderRow`, the `_Create` factory signature, the `_parentRowManager` field and `ParentRowManager` property on `ChildRowManager`, and the class declarations and constructors themselves. The files that hold these classes should probably be renamed to match the new class names.

The main risk with a rename is a reference the compiler cannot check. These classes are internal, but I still need to search the project for the old names in strings. Reflection, serialization, designer files and resource keys could refer to them. I also need to check whether InternalsVisibleTo exposes them to a test assembly. The fully qualified `global::Janus.Data.` prefix stays, so there is no new ambiguity with any other type of the same name. The hard casts and the `as` casts out of the non-generic `_rowDataViewList` must all change together. A cast that is missed would still compile against a stale type only if that type still existed, so removing the old name makes the compiler find every use.

Nothing about behaviour changes. The disposal order stays the same, including the copy into a separate list before disposing in `ParentTable_TableCleared`, which protects against `Dispose` removing entries during enumeration. The `_disposed` guard in `RemoveParentRowManager` and the key computation in `Update` and `GetOrCreateParentRowManager` also stay the same.

For tests, a clean build is the first check. Beyond that, existing tests for hierarchical binding should still pass, or I should add a few that pin down the following behaviour. Clearing the parent table disposes every child view and empties the map. Deleting a parent row disposes only that row's view. Changing a parent row's key moves its children correctly. A newly added child row appears under the right parent's view. Self-referencing grids should still load from the row cache and still place rows under the right parent nodes.